The HashSet pool ends up with a size of zero because it is built before any size is configured, so it holds no sets and pooling does nothing. Give the pool sensible built-in defaults so it works without setup.

Today HashSetPoolSize<T>.Size and HashSetCapacity are plain static ints with no initializer, so they start at 0. The doc comment on the HashSetPool<T> static constructor says that constructor runs after the OBJECT_POOL field initializer. That means OBJECT_POOL is built while Size is still 0, and anything the constructor writes into Size comes too late to matter. Moving the setup order around would mean reworking how OBJECT_POOL is created. Putting field initializers on HashSetPoolSize<T> is simpler: it is a separate class, so its statics are ready before OBJECT_POOL reads Size. I am choosing 8192 for Size and 128 for HashSetCapacity.

I also need to update the doc comment, because it currently says Size is still 0 at that point. The comment should keep saying that HashSetCapacity is never applied to recycled sets, since that part is unchanged. I still need to check whether anything else writes these fields, and whether per-T overrides set them before the pool's first use. A test should read the pool's size on first access and check it is the default, not 0.